The default report source factory serves a report file path, a report source passed in directly, or the report application server's source, but it cannot serve a loaded report document or a cached report object. Callers holding a report document, or a cacheable report that should be shared across requests under its key, have no supported way to view it. The factory should accept both.

Today `ReportSourceFactory.CreateReportSource` takes the argument as an `IReportSource` if it already is one. It wraps a string in `NonHTTPCachedReportSource` and handles `ISCRReportSource`. Anything else, such as a `ReportDocument` or an `ICachedReport`, probably leaves `source` null. I will turn a bare `ReportDocument` into a `CachedReport` that carries it, and then send every `ICachedReport` to `CachedObjectReportSource`, passing along `isForDesignMode` and `isWebService`. That gives one path instead of two parallel ones. The later string and application-server branches stay as they are, and I'll update the class summary so it names the new inputs.

The tests should pin down two things. First, a loaded document served through the factory renders page 1, with the title text "Orders by country" on its first object. The document must still report `IsLoaded` after the source is disposed. Second, the cache behaviour: once a cacheable report is stored under its `UniqueID` and its use count is released, a second cacheable `CachedReport` with the same key returns the same report. Design mode must not share it, and a report that is not cacheable must not share it either. The key gets a fresh GUID so the tests don't interfere with each other. The test also needs `InternalGetReport` and `InternalStoreReportInCache` to be reachable from the tests. That still needs a look.